CreateBuffContainer wraps a single object-initializer expression in a block body with a return, and the body ends in an awkward `};}` that is easy to misread. Make it a plain expression-bodied member so it reads like the other helpers, with no change in behaviour.

CreateBuffContainer currently uses a block body whose only statement returns a new BuffContainer. That object sets id from "Perk_" plus the name with spaces removed, sets loseRate to 0, turns loseOverTime off, sets multiplier from mult, and holds a buff list with capacity 6. Because the whole body is one expression, the braces and the return add nothing. They also leave the closing `};}`, which makes it hard to see where the initializer ends and the method ends. An expression-bodied member states the intent directly, and the trailing `};` then closes the initializer cleanly.

The signature stays the same, including the defaults amnt 0.3, fov 10 and mult 1, and the initializer contents stay the same, so callers need nothing. This fits the same tidy-up elsewhere, such as the dropped outer parentheses in ItemInLookup. A test only needs to confirm that the returned container's id, multiplier, loseRate, loseOverTime and buff values match those made before the edit.